The indicator grid (amr) shows the raw field names as column headers, such as QuotaId, Frequency, Unit, DataStart and DataEnd. Users of this Chinese UI need readable Chinese captions: 指标名称, 指标编号, 频率, 单位, 开始日期, 结束日期 and 所属分类.

Right now the grid gets its visible columns from a loop over an array of field names: ICO_INDICATOR_CONTEXT.TEXT_QUOTE_SHOW_NAME, "QuotaId", "Frequency", "Unit", "DataStart", "DataEnd" and ICO_INDICATOR_CONTEXT.TEXT_QUOTE_PATH_NAME. Each one is passed to Columns.AddVisible with only the field name, so the header is whatever name the control derives from that field. Users see English identifiers instead of labels in their language. I am replacing the loop with seven explicit AddVisible calls that take both the field name and a caption. I could keep the loop over a field-to-caption map, but seven direct calls are easier to read and easier to edit one caption at a time.

The column order and the bound field names have to stay the same. That way CustomDrawCell (OnProQuotaRowCellCustomDraw) and anything else that looks up columns by field name keep working. It is worth checking whether that handler compares against captions anywhere. A nearby string table also swaps the three labels 更新方式, 空值设置 and 标题设置 between entries, probably to fix mismatched labels in the settings dialog. A test should confirm that each column has the expected FieldName and caption and that the columns appear in this order.